The Wi-Fi gateway only knows the older data kinds. It cannot send the program's own models, such as counters, DF/DU, boiler configuration number, errors, failures, service codes or device reset, so writing these over the gateway fails. The gateway should handle them all.

Today the gateway's switch on dataModel.ModelIdentifier.DataType groups the kinds it writes. DataType.Parameter, DateTime, BoilerConfiguration and BoilerSettings take the first branch. Command, ControlTemperature, ResetCounters and the rest take the command branch. The shared DataType enum now names most model kinds the way ModelIdentifier does, in upper case with PARAMETER, COUNTER, ERROR and so on. Parameter no longer exists, so this switch is out of step with it. The models the views now write, such as counters, DF/DU and service codes, also never reach a branch here.

I rename the parameter case. Counter, DF/DU and boiler configuration number are stored values, so they join the first branch. Error, failure, service code and device reset are actions on the boiler rather than stored settings, so they go with the commands. I still need to check what the switch does with kinds it does not list. The Globalization import probably became unused, and I'll confirm that before dropping it. A test should send one model of each newly listed kind and check that it takes the intended branch.